In ContactGroupsDataSource.UpdateGroup, the save-and-log step after writing the groups file uses a status variable that only mirrors control flow. The catch block already returns an empty ContactGroupObject, so the flag never changes the outcome. Simplify this path so it is easier to read, with no change in behavior, logging or return values.

Right now UpdateGroup sets a local `success` to true and calls `xGroups.Save(GROUPS_FILE_NAME)` inside a try. On an exception it logs an ERROR via SoldafenDbg.Logg, sets `success` to false, and returns a new ContactGroupObject straight away. Because the catch always returns, the later `if (success)` check can only be reached with `success` still true. The flag is dead weight: the INFORM "Update Group" log runs exactly when the save did not throw.

I'll drop the flag and call the INFORM log directly after the try/catch. I'm keeping the early return in the catch rather than moving the log into the try body. The current structure already separates the save from its success log, and the comment above it says a failed save gives the caller an empty group. Nothing outside this method changes. A test should pin down two cases. A successful save returns `p_group` and logs INFORM once. A throwing save returns an empty ContactGroupObject and logs only the ERROR.